The Media Foundation export and probe code uses bare magic numbers for special values: a private constant of 2 for progressive interlace mode in the export encoder, a default stream index of -3 in the exporter's source-reader cache, and a cast of -1 to reach the media source when probing duration. These values only make sense with a comment or prior knowledge of the native headers, and a small typo would go unnoticed. I want these call sites to state their meaning through named values, with no change in behavior.

Right now ExportEncoder declares a private uint constant, VideoInterlaceModeProgressive, set to 2 with a comment that it is MFVideoInterlace_Progressive. It passes that constant as MediaTypeAttributeKeys.InterlaceMode on both the H.264 output type and the ARGB32 input type. The value is correct, but it sits in a hand-copied constant when the interop layer probably already has a VideoInterlaceMode enumeration. The same pattern shows up elsewhere. VideoExporter's cache Get defaults audioNativeStreamIndex to -3, and VideoProbe casts -1 to SourceReaderIndex to select the media source.

My plan is to remove the private constant and pass (uint)VideoInterlaceMode.Progressive in both places. The attribute is stored as a UINT32, so the explicit cast keeps the same overload of Set. I still need to check that VideoInterlaceMode.Progressive is 2 in the enum so the values stay identical. I prefer the enum over keeping the constant with a better name because a second copy of the value can drift, and the enum makes the two InterlaceMode sets read like the others around them. In the other files, the -3 default becomes unchecked((int)SourceReaderIndex.FirstAudioStream), and the -1 cast becomes SourceReaderIndex.MediaSource. I also need to update the nearby comment that still says "Casting -1".

This is meant to be a pure refactor. The useful test is a check that the relevant enum members have the native values: Progressive as 2, FirstAudioStream as -3 when read as a signed int, and MediaSource as -1. An export round-trip that confirms the writer still accepts the media types would also help.